The image-drawing code in the docking layer, which draws stretched edges, end caps, centred images and the scrolled client area, routes every drawing call through helpers with unclear short names like yfl, yfk, yfm and yfo. When reading the stretch or bottom-edge logic, you can't tell what each call does without jumping to its definition, so checking the geometry is slow and mistakes are easy. The helpers should have descriptive names that say what they draw. Drawing output and behaviour must stay exactly the same.

Every drawing routine in this file ends in a call to a helper with an unclear name. yfl takes a graphics object, an image, a destination rectangle and a source rectangle, and does nearly all the work. It draws the left, middle and right spans of a horizontal stretch, the top block, stretched row and bottom-edge row of the vertical stretch, the body and cap of the capped strip, the centred crop, and the final client-area copy. yfk is called with the same four arguments plus GraphicsUnit.Pixel, right after an early return. That guarded method is probably the body of the region helper itself. yfm is the fallback when the layout is hidden or has a non-positive minimum size. yfo receives layout.Tag, the graphics, a frame and a content rectangle, and paints what lies outside the content.

The problem is purely readability. The geometry here is fiddly: the minus one that reserves the last row, using the row above the bottom edge, and clamping the cap to the smaller width. Every line of that ends in an opaque call, so a reviewer can't tell at a glance whether a call scales, copies 1:1 or paints a frame. I'll rename the helpers to say what they do. yfl becomes DrawImageRegion, yfk becomes DrawImageWithUnit because it carries the unit explicitly, yfm becomes DrawImageRegionFromSource, and yfo becomes PaintContentOutsideArea.

I considered two other ways. One is to leave the names and add comments at each call site. That repeats the same explanation a dozen times and goes stale. The other is to replace the helpers with direct Graphics.DrawImage calls, since their signatures mirror it. I'm not doing that, because the helper wrapping yfk has an early-return guard that direct calls would skip, and the surrounding methods are marked NoInlining, which suggests the indirection is deliberate. Renaming keeps every code path identical. The other files I'm touching already rename their own helpers the same way (SetTabStop, StringsDiffer, FitAllToScreen and so on), so this fits that pass. I'm leaving xyl, which looks like a lower-bound clamp, and Min as they are to keep this file's change limited to the drawing helpers.

The one spot that needs care is argument order. yfm is called as (graphics, image, source, destination), with source before destination, while the region helper takes destination first. The new name has to keep that order, and I must not swap the arguments while renaming, or the hidden-layout fallback would silently draw the wrong rectangle. Every yfl and yfk call site passes destination then source, and those pairs stay untouched.

The declarations of these four helpers have to be renamed too, wherever they live. Any other callers in the project need updating, or the build breaks. I'll search for each old name to make sure nothing still refers to it, including comments. That matters because another file's comment mentions ydj by name next to a renamed call.

Since behaviour shouldn't change, a test should pin down the rendered output, not the names. For a sample image, I'd draw through the horizontal three-part stretch, the vertical stretch (both the taller-destination branch and the shorter one, plus a one-row source), the capped strip, the centred crop and the client-area path. Then I'd compare the pixels with what the code produces today. The fallback case with an invisible layout or zero minimum size deserves its own check, because that is where a swapped source and destination would show up.